The prearrival form page declares its interactive-auto, no-prerender render mode directly, while the stay pages probably should share one render-mode definition. The page also carries an unused email-message import. Align the page with the stay pages' shared render-mode convention and tidy the imports, with no change in how the page renders.

GuestPrearrivalForm marks itself with RenderModeInteractiveAuto(prerender: false) inline. That makes its rendering behaviour a local choice that can drift from the other stay pages. Across the client, unused usings are being dropped. Some of those removals surface name collisions. Icons now needs the full Fendarel.App.Pwa.v2.Shared.Classes.Stay path, and the Shared.Collections enum references get fully qualified. Here the Shared.Classes.EmailMessage using looks unused, so I drop it. Whether it really is unused still needs a compile to confirm.

For the render mode, I attach an InteractiveAutoWithoutPrerender attribute nested under FendarelStay rather than keep the inline prerender flag. That way a future change to the stay render mode happens in one place. The new attribute has to keep exactly interactive auto with prerendering off. Otherwise the anonymous prearrival route would start prerendering on the server. A test should load /{BrandId}/{DocumentId}/prearrival and confirm the form still renders without prerendering.